In CollectDiskOperationData, the local variable that holds the sample has exactly the same name as its type, VdaDiskOperationData. That makes the method confusing to read. Each use of the name could be the type or the instance, and a reviewer has to work out which one it is. The local should get a conventional camelCase name that cannot be mistaken for the class. The method's behaviour must stay exactly as it is: the same values collected, the same rounding, the same log messages, the same caching of successful samples only, and the same return value.

The method declares a local of type VdaDiskOperationData and gives it the name VdaDiskOperationData. It then creates a new instance, stamps Now with DateTime.UtcNow, and reads the IOPS counter through Convert.ToUInt32. It reads the latency counter, rounds that value to five decimals, and logs each value. If anything throws, the catch sets the local to null. After the stopwatch stops, a non-null result is added to dataCache under a lock, and the method returns the local. C# allows a local to share its type's name, but lines such as "VdaDiskOperationData = new VdaDiskOperationData()" and "dataCache.Add(VdaDiskOperationData)" make the reader stop and check whether the name means the type or the variable.

I will rename the local to diskOperationData. The name is camelCase, which matches the usual local naming, and it describes the value without repeating the type name. I considered renaming it to "data", but that is vaguer in a class that also works with dataCache. Keeping the "Vda" prefix adds nothing, because the type already says it. This is a rename and nothing else. I am deliberately not touching the conversion, rounding, or error handling here. The existing comments already describe those behaviours, and mixing a behaviour change into a rename would make review harder.

Every use of the name has to change together: the declaration, the assignment of the new instance, the Now assignment, both counter assignments, both log arguments, the null assignment in the catch, the null check, the cache add, and the return. If I miss one, the leftover name would be read as the type name and fail to compile, so the compiler catches any omission. The name is local to the method, so no other code depends on it, and no other file needs to change.

No new tests are strictly needed. Existing tests of this collector, if there are any, should still pass unchanged. A sample that collects successfully should still be cached and returned. A sample where a counter throws should still return null and leave the cache unchanged.